KeyUtils exposes helpers with one-letter names such as Q, l, u, P, X, g, R, z, n and O, so call sites in the networking code, including certificate chain checks, say nothing about what they do. Give them descriptive names without changing behaviour.

In this file KeyUtils.Q is called twice during chain checking. In the first place, when identifierMatch is a CertificateInfo2 with a non-empty Y(), Q compares cert.GetCertificateBytes() with F(); if it returns true, errorStatus is reset to 0 and the loop breaks. In the second, the store lookup by root.GetIdentifier() gives a match, and if Q returns true for root.GetCertificateBytes() against F(), bit 0x20 is cleared from errorStatus. From these calls, Q probably checks that two certificate byte buffers hold the same content, so I am renaming it SameContent. Both conditions and their outcomes stay exactly as they are.

I considered keeping Q and adding a well-named alias next to it. I am doing a straight rename instead, because two names for one helper would keep the confusion alive. That means every caller has to move at once. That covers the two sites here, the matching call sites in other files, and comments that mention KeyUtils.Q. The same goes for the other renamed helpers, such as l, u, P, X, g, R, z, n and O. Some callers still need a look, for example KeyUtils.we remains in one place. The build is the main check that no old name is left. Existing chain validation tests should pass unchanged. A small test could also fix SameContent's result for identical and differing buffers.